When the cash register sets up its database (answering 1 at OPEN-PSQL), Btrieve should later find that database through its dictionary without tests planting the file by hand. After login, the main screen should show "Lizenziert für" followed by the company name stored in the FA company record. Nothing checks this path end to end today.

The Chipkonto helper currently writes an empty variant.ddf into the PSQL folder itself, with a comment that Btrieve finds the folder's database by its dictionary. That hides whether database setup creates the dictionary on its own. I want setup to provide it, so I drop those lines from the helper. The code that creates the dictionary when OPEN-PSQL is answered with 1 still needs a look, probably in the setup or the fixture. Once that is in place, OPEN-BTRIEVE can open the database in a normal run, not only in tests.

I also add a test that goes through that path. It changes the Datenbank script so OPEN-PSQL is answered with 1 and the DBoxCode login comes next. While the login is still open, it inserts the FA row with a company name into kafasql. It then enters the code 5, confirms, and checks that lblfaname on frmHauptmaske reads "Lizenziert für Gasthof Beispiel". The row is written during login, so the test shows the name is read from the database when the main screen opens, not earlier.